The adventure outro can be played more than once in a session. When it is closed early and then replayed, its count of loaded pictures keeps the old total instead of counting only its own five. The table fade also toggles the wrong renderer: when the table's alpha reaches zero, the table stays drawn while its text gets hidden. Replaying the outro should behave like a first run.

In case 10 the outro starts the LoadTexture coroutines for matPers0, matPers12, matPers13 and the rest, and countLoadedTex is probably incremented as each one finishes. Nothing resets the counter when case 10 starts, so a second outro in the same session adds to the previous run's total. That probably breaks any check that waits for a fixed number of loaded textures. I reset countLoadedTex to 0 at the start of case 10, just before the loads begin. Resetting only on completion would not help when the outro is closed early, which is exactly the failing path.

Separately, the alpha handler sets the colour on table but enables or disables textTable's renderer. It should toggle table.renderer to match alphaTable == 0. The test should close the outro early, replay it and assert that countLoadedTex equals 5.